The sale-posting test helper creates its supplier and goods with codes prefixed "M43VO-", an opaque tag that tells a reader nothing about which test made the records. The prefix should instead say that these are sample records for the supporting-voucher ("phiếu phụ") tests, so leftover data in the test database can be traced to its source.

PostSale logs in as administrator, then creates one supplier and two goods (Paracetamol and Amoxicillin) through Db.NewSupplier and Db.NewGoods. Each code is built from the fixed "M43VO-" prefix plus the caller's suffix. It then reloads the catalogues and posts a purchase invoice against the supplier. The display names already say "phiếu phụ", but the codes do not, so anyone reading the records in the test database cannot tell what "M43VO" refers to. I am switching the prefix to "MAUPHU-" for NCC, PARA and AMOX and keeping everything else the same: the suffix, names, prices and the "GiaBanHienTai" price setting.

The codes have to stay unique per suffix, and the new prefix keeps that. Before I change it, I need to check whether any other test in the project looks these records up by the old "M43VO-" code string. Such a lookup would quietly stop matching. The existing tests that go through PostSale should still pass unchanged, which is enough to confirm that nothing depended on the literal codes.